The tooth manipulation code in the view model no longer lines up with the rest of the view model. When a manipulator is enabled for intrusion/extrusion, buccal/lingual, mesial/distal, transverse rotation, crown angulation, root torque or crown tip, its change event has to reach the handler that updates that tooth value. Undo records for a tooth move must also go to the single undo callback meant for tooth transforms. Today the names used here point elsewhere. As a result, dragging a handle may not update the right value, and undo after a drag may not restore the tooth correctly.

Right now the manipulator setup switches on ToothManipulatorType. Each case builds a Translate, Rotate, Angulate, RootTorque or CrownTip manipulator and enables it on SelectedToothBlockReference. It then subscribes TransformationChanged to a handler: TransEKMO, TransLabiolingual, TransFrontSide, TransVertical, TransRandomRotate, TransArc or TransSlewing. Two places push undo records for _transObj. The mouse-up path pushes when manipulate.IsModify is true and names Redo. The drag-over path pushes when manipulator.IsDragOver is true and names RedoToothTrans. Both clear _transObj.ToothId afterwards.

The trouble is that the view model is split across files, and the handlers live there under other names. They are OnIntrusionExtrusionChanged, OnTranslationBuccalLingualChanged, OnTranslationMesialDistalChanged, OnRotationMesialDistalChanged, OnAngulationMesialDistalChanged, OnOverturnRootTorqueAngleChanged and OnOverturnRootTorqueAngleReversedChanged. Each handler computes a delta and calls TransTooth with the current and new value. The comment here about a gesture "not pushed in TransTooth" already assumes that name. The undo callback for tooth transforms is TransRedo. Using two different callbacks for the same _transObj depending on when the push happens is a bug in itself. Undo after a completed drag and undo after a mouse-up push should reverse the move the same way.

I will point each subscription and both undo pushes at those names, and leave the control flow as it is. I could instead add wrapper methods under the old names that forward to the new ones. That would leave two names for each handler and keep the split between Redo and RedoToothTrans, so I reject it. The IsModify and IsDragOver conditions, the ToothId clearing and the curve passed to the mesial/distal manipulator all stay as they are.

The mapping needs care, because the manipulator enum names and the handler names don't read alike. RotationTransverse goes to OnRotationMesialDistalChanged, which mirrors the delta by side. RotationCrownAngulation goes to OnAngulationMesialDistalChanged, which always negates the delta. RotationRootTorque goes to OnOverturnRootTorqueAngleChanged. RotationCrownTip goes to the "Reversed" variant of the root torque handler. I should confirm that pairing by reading that handler's body, since a swap between the two torque handlers would still compile. I also need to check that TransRedo takes the type of _transObj, so the generic Push resolves.

Other files are changing alongside this one. The intrusion and translation handlers now call TransTooth. The attachment and IPR undo pushes move to ToothAttachmentCancelOperation, ToothIPRCancelOperation and ToothIPRApplyOperation. The attachment restore now uses CreateAttachmentFromInfo. The tooth lookups now filter on the entity type instead of the layer name. Any remaining reference to the old tooth handler names elsewhere in the project probably needs the same treatment, so I'll search for them before building.

A test should enable each of the seven manipulator types and move it once. It should then assert that the matching SelectedTooth field changed with the expected sign for the tooth's side, and that no other field moved. A second test should cover undo. After a drag that ends with IsDragOver, one undo should restore the tooth's previous transform. The same should hold after a gesture that is pushed only on mouse up with IsModify set. In both cases ToothId should be empty afterwards, so the next gesture opens a new record rather than extending the one already on the stack.